Four spots in the built scenes are wrong or unfinished. The basement stairs only warp the party back into the basement instead of up to the graveyard. The basement has no poster to look at. The classroom has no way out to the schoolyard. Outside the temple, the camera does not follow the party along the path from the bus stop to the door. I want each of these to behave like the game: the stairs lead up to the graveyard, the poster shows until Confirm, the classroom door opens onto the schoolyard, and the temple camera tracks the walk. The world tests should check all four.

Today the basement's "Stairs" door points back at the basement with a "FromStairs" arrival, and the party is walked to a target at (6, 0, 2). The existing test, AWarpLoadsItsSceneAndThePartyArrivesAtTheMatchingPoint, checks exactly that self-warp. It counts one scene load, expects the warp message "-1", and waits for the player to stop near (6, 0, 2). That covered the warp mechanism, but it pins down behaviour the real game doesn't have. Once the stairs target Graveyard with "FromBasement", the test has to describe the graveyard arrival.

In the graveyard, the party does not arrive by walking in. Right after the load there is no "PlayerGroup". The camera moves in until its z is past -2. Then the party appears and ends up near (0, 0, 1), and the tomb's "Lid" settles back to identity rotation. My test asserts that order with generous RunUntil limits rather than fixed waits, because it is a scripted sequence. I still need to check that the graveyard's "FromBasement" arrival really plays out this way. If the lid only approaches identity without reaching it, the exact rotation comparison will need a tolerance.

The basement now has two interactables: the stairs and the poster at (-3, 0, 0). The old pattern of waiting for any InteractBoxUIScript target is no longer reliable, since the prompt could be over the wrong thing. I'll factor the walk-until-prompt-then-Confirm steps into a Use helper. It sets an axis and requires the prompt's target to have the expected name, with a message naming the object if it never appears. Then it releases the axis and presses Confirm for a given time. A small Near helper keeps the distance checks within 0.5 readable. I prefer this to hard-coding walk durations, because the prompt is what the player actually relies on.

The poster test needs to pin down two things: the overlay is shown, and the party waits while it is up. After Use on "Poster", the "Image Overlay" CanvasGroup should be nearly opaque. Holding right for half a second must not change the player's x. After Confirm, the overlay fades and the same held input carries the player more than a unit. That proves the input was blocked, not lost. The overlay's picture is blank for now, with a "SKELEBROS" caption. The test only checks alpha and movement, so the art can change later without breaking it.

The classroom door sits at (0, -7) and leads to SchoolOutside with "FromSchool". The test loads the classroom, waits briefly for the seated arrival, then uses "Classroom Door" walking down. It checks that the active scene is SchoolOutside and the party ends near (0, 0, 4). That end point depends on where the schoolyard's "FromSchool" arrival places the party, which I should confirm.

Outside the temple, the temple's existing _playerCam target becomes the rig's start target. A CameraPivot on it tracks the player between the path's start at (-4, 2) and end at (0, 6), easing both camera position and angle. The test walks left until x is below -4, lets the camera settle for a second, and expects it within 0.2 of (-6, 5, -7) with a yaw of 15. It then walks up and right until x + z passes 6.5 and expects (0, 4, -2) with a yaw of 0. The Place.Point argument order for the camera points probably differs from a plain x, y, z, so I'll check those expected vectors against the built scene. Every test ends by asserting Host.Errors is empty.